With table placement on, a new power object can land on a slot another child already occupies once earlier ones are removed, because children no longer sit in slot order. An empty spawn point can also reuse an old position. Each new object should take a free slot.

In SuperPower, when enableTableType is set, the code starts c at 0 and walks the children of powerSpPoint once. It steps c down by 2 whenever a child sits at x == c, and it assigns emtyPos inside the loop. That single pass only works if children appear in slot order. Suppose the child at 0 is destroyed and a new one takes 0, so the children run -2 then 0. The scan then passes -2 before c reaches it and settles on -2, a taken slot. With no children the loop body never runs, so emtyPos keeps whatever it held before. My fix restarts the scan from the first child after every step, by resetting i, and assigns emtyPos once after the loop. I prefer this to sorting children or keeping an occupancy set, because the change stays small and the child count is tiny.

The ControlsTests test needs to cover this case. It should buy four times, destroying the first spawned child before the third purchase. It should then assert that the first three children sit at 0, -2 and -4. The fourth purchase costs 491, so the starting experience goes up to 2000 and the expected balance changes to match.